When a Golf Dart 101-score round is started through the path that mirrors ApplyDratGame without calling it, the dart is never moved to the distance the player last chose, and the sensor never gets its ready signal. The player sees the dart in the wrong place and cannot shoot until something else readies the sensor. Separately, the mission round keeps whatever try-bonus state the previous game left, so a mission can wrongly run as a try-bonus game. Both paths should set up a round the same way a normal Golf Dart start does.

The routine near the top of the class sets the sub type to FSGT_GOLFDART_101SCORE and then repeats ApplyDratGame's setup steps by hand. It passes the current main/sub type and m_bTryBonus to SetCurrentPlayGameType, switches windows, enables play, clears the dart impact positions and refreshes the player. Its own comment says it leaves out two things: placing the dart and releasing the sensor. Those are exactly what the user hits. The dart object stays where the last game left it, and the sensor is never told to get ready. The mission-round routine has a different flaw. Before calling ApplyDratGame with 70 (converted from yards when the unit is yards), it never touches m_bTryBonus, so a try-bonus value from an earlier path carries into the mission.

For placement I reuse the last chosen distance, m_fGolfDartDist, rather than a fixed number. The point of this path is to repeat the previous setup. I find the "DartZone_TeePosi" object, drop its position to the dart's current height, take the normalized direction from tee to dart, and put the dart at tee plus direction times the distance. Working along the current line keeps whatever aim the terrain already gives and only changes the range. A hardcoded axis could point the wrong way on this terrain. After placement I call SendReadySignalToSensor(true) so the sensor is armed as it would be after a normal start. I place this work after the refresh-player status and before the target-zone UI is hidden, which probably matches ApplyDratGame's order. That order is worth checking. I also update the comment, which no longer holds.

Edge cases come next. If m_comTRQuaveVex_Terrain_DartZone_DartObject is null, or the tee object cannot be found, placement is skipped quietly, but the sensor is still readied. If the dart sits exactly over the tee on the horizontal plane, the normalized direction is zero and the dart stays where it is. That case is unlikely, but it should be confirmed. GameObject.Find looks up by name, so the scene object must keep that name. In the mission routine, setting m_bTryBonus to false before ApplyDratGame is enough, if ApplyDratGame reads the field when it sets the game type. That should be checked.

A test should start this path after a game played at some distance. It should confirm the dart ends up that far from the tee, in the horizontal plane, at its original height, and that the sensor receives the ready signal. A second check should run a try-bonus game, then a mission round, and confirm the mission is not treated as try-bonus.